The tip window and related drawing helpers call native Windows functions through a shared wrapper class whose methods have one-letter, heavily overloaded names such as `a` and `b`. A call like `JNSCV.b(Handle, SW_HIDE)` does not say what it does. The reader has to work out which overload the arguments select, and it is easy to pick the wrong one by mistake. I want these calls to be named after the Windows API function each one wraps, so the window show/hide, positioning, cursor and bitmap-copy code reads plainly. Behaviour must not change.

In this tip window, `JNSCV.b(Handle, SW_SHOWNOACTIVATE)` and `JNSCV.b(Handle, SW_HIDE)` show and hide the window. `JNSCV.a(IntPtr.Zero, IDC_ARROW)` fetches the arrow cursor, and the result is handed to `JNSCV.e` on show and on WM_SETCURSOR. A seven-argument `JNSCV.a` with SWP flags moves the window without sizing or activating it. All of this works, but only overload resolution tells `a` from `a`. That is the whole problem: the code is hard to read and hard to change safely. I'm giving the ShowWindow, LoadCursor and SetWindowPos overloads those names.

These are wrapper members shared across the project, so a rename here breaks every other caller of the same overload. The calendar dropdown code also calls the SetWindowPos overload. The drag-header drawing classes use the CreateCompatibleBitmap, BitBlt and parameterless GetDesktopWindow overloads, so I'll rename those at the same time and update every call site. I'd rather rename outright than add descriptive aliases next to the old names, because two entry points to one native call is worse than one.

I'm leaving the other overloads alone for now: the two-argument `JNSCV.a(Handle, IntPtr.Zero)` in the calendar popup, the two-IntPtr `JNSCV.b` used for bitmap selection, and `JNSCV.e`. They probably wrap different functions, and each needs its own look. The edge case is `b`: the ShowWindow form takes an int command, while the bitmap form takes two handles. I must rename only the int overload and check that no call silently binds to a different one after the change.

A successful build is the main check. Beyond that, a test should confirm that the tip still appears without taking focus, follows position updates, shows the arrow cursor, and hides cleanly. The header drag images should still draw and erase correctly.